The field that tracks whether deferred icon loading is active has a name that reads like a yes/no flag, but it actually holds a nesting count of Begin and End calls. That misleads anyone reading Defer or End, and invites someone to treat it as a simple on/off switch. The name should say it is a depth, with behaviour left exactly as it is.

Right now `s_filling` is a private static int. Begin increments it and returns `s_generation`. End decrements it only while it is above zero, so an unmatched End cannot push it negative. Defer declines when it equals zero, when `s_loading` is set, or when the entity or callback is null. The doc comment already calls it the nesting depth of Begin and End calls. The name "filling" suggests a boolean, and that conflicts with how the counter is used. I rename it to `s_fillDepth` so the name matches its role.

I won't turn it into a bool, even though the name hints at one. Nested Begin/End pairs rely on the count, and a flag would switch deferral off at the first inner End. I'm also leaving Begin, End and Defer with their current names, which is enough for this purpose. Because the field is private, every reference lives in this class: the declaration, Begin, End and the guard in Defer. I'll check that no other use remains. This is a pure rename, so existing tests should still pass. A test should confirm that after Begin, Begin, End, Defer still acts on a valid button callback, and that an extra End leaves the depth at zero so Defer declines.